The code that fills the projects data contract passes the Defender Azure blob flag as a plain boolean, but the contract's parm method takes a NoYes value. The per-method stack dictionary in the chain-of-command scope helpers also has the unclear name bmv. The class should build cleanly and hand the contract a proper NoYes. The dictionary should have a name that says what it holds, in line with the renamed chain-stack accessors.

Right now isDefenderAzureBlob is a bool. It starts false and only becomes true if the reflection call returns true. It goes straight into MeltaVex_ProjectsDC.parmMicrosoftDefenderAzureBlob, which works with NoYes, like the CV-mandatory field next to it. I don't want to widen the contract to take a bool, because the other parm methods in this area use NoYes and callers expect that. So I convert at the call site with a conditional that maps true to NoYes.Yes and false to NoYes.No. The flag keeps its default: a reflection call that does not return true still gives No.

The scope dictionary helpers create the string-to-Stack<int> dictionary lazily, reuse the stack for an id that already exists, and drop an id in ClearScope. The field is called bmv, which tells a reader nothing. I'm renaming it to chainCallStacks in all of its uses: the null check, the creation, the TryGetValue, the Add and the Remove. Behaviour does not change. The wrappers in the other pieces are moving to getChainStack, setConstructChainStack and removeChainStack, so I still need to check that the names this class exposes to those wrappers line up. A test should check two things. First, a true flag reaches the contract as Yes and a false one as No. Second, asking twice for the same id returns the same stack, and after ClearScope a fresh, empty stack comes back.